Two things break on the installer app and the tests do not catch either. First, fingerprint sign-in fails for anyone whose password has non-ASCII characters, such as umlauts. The stored password comes back altered, so the login after the fingerprint scan fails. Second, tapping a job pin on the map is unreliable. The tapped pin is supposed to turn green, the others go back to the default icon, and the tapped pin's info window opens with its details. Both flows should work, and tests should exercise them the way a real user does.

The view model encrypts the password for fingerprint sign-in with Encoding.ASCII.GetBytes(Password). ASCII turns every character outside its range into '?'. A password like "pässwörd345" is therefore stored and decrypted as something else, and the later login with it cannot succeed. The fix is to encode with UTF-8, which keeps every character. The decrypt side probably needs to decode the same way, and I still need to check that. The current test only signs in as "installer" with "installer123", which is pure ASCII, so it cannot tell the two encodings apart.

I will turn FingerprintKeepsThePasswordEncryptedAndSignsInWithIt into a theory. It keeps the existing account and adds a second case, "installer3" with "pässwörd345". SignIn gets optional username and password parameters with the current values as defaults, so the other tests stay unchanged. The plaintext check should read the kept bytes as UTF-8 rather than ASCII, to match the new encoding. The round trip should assert that login.Username, login.Password and the session's username equal the parameters. That comparison is what actually catches a mangled ä or ö. The check that the stored blob is 16 bytes probably still holds for both passwords, since each is short enough to pad to the same size. A seed account "installer3" with that password has to exist in the fake backend, and I need to confirm or add it.

For the map, the custom renderer currently calls RedrawMarkers inside the info-window contents callback. Redrawing there replaces markers while the window for one of them is being built, which is probably why it misbehaves. The click handler only sets e.Handled = true, so a tap does nothing by itself. Moving the redraw into Marker_Clicked is cleaner: resolve the pin, redraw with the chosen pin green, then show the info window on that pin's new marker. For that, CreateMarker must set the title and the icon from the pin's drawable name. A pin without an icon name keeps the default marker. The existing test calls ShowInfoWindow directly, which skips the click path entirely, so it would never exercise the new handler.

The map test should tap the marker through the fake map instead. It should assert that an info window actually appears, then keep the checks on the title, subtitle and subtext text and on the custom pins' icons. It should also pin down each shown marker's title and drawable after the tap: J-2 with marker_green and J-1 with the plain marker.